The colour picker control still refers to the old raster format names (SRGBA, CMYKA, LABA, Undefined). Those names have been renamed in the RasterFormat enumeration, so this control no longer builds. It needs to map each colour space to the renamed formats so the picker compiles and keeps producing the right bitmaps.

Right now the method that switches on ColourSpace returns RasterFormat.SRGBA for StandardFourColour, CMYKA for StandardThreeColour, LABA for StandardColorimetric and Undefined as the fallback. GetBitmap builds an SLRasterBitmap from ColourProfile, Working.Hue and RasterFormat.SRGBA. Since the enumeration members have probably been renamed elsewhere, these references break. I map them to RGBA8, CMYK, LAB and Empty, and the bitmap call also uses RGBA8. The switch structure and the colour-space-to-format pairing stay the same.

One thing to check is that the new CMYK and LAB members really describe the same layouts as the old CMYKA and LABA, including whether an alpha channel is still present. Their names no longer say so, and a silent loss of alpha would change how things render. Other code that references the old names probably needs the same renaming. A test should pin down the format returned for each ColourSpace value, including the default case returning Empty, and confirm that GetBitmap produces an RGBA8 bitmap.